When the army group (guild) list is populated more than once, rows from the previous fill stay under the list and the new rows are stacked on top of them. This leaves duplicated or stale entries. Each refresh should show only the current guilds, still capped at 50.

The fill routine takes the count of `_list`, caps it at 50, and for each entry instantiates a copy of the `child` template. Each copy is parented under `onself` and positioned from `child.localPosition`. Nothing keeps track of those instances, so a second call adds another full set while the old rows stay alive. Because positions are computed from the template, the new rows probably land in the same slots and overlap the old ones. The old rows also keep their old data.

I'll keep a `rows` list of the GameObjects this component creates. At the start of each fill I destroy them and clear the list, then add each new instance as I create it. I'm not clearing every child of `onself`, because that would also remove the `child` template and any other children the component doesn't own. The null check on destroy handles rows that something else has already destroyed. `Destroy` is deferred to the end of the frame, so old and new rows exist together briefly. Since the old ones are about to go, that is probably acceptable. A test should fill the list twice and check that the number of row instances equals the latest count, at most 50.